The infrastructure test classes for the pages and the query services (PagesATests, PagesBTests and QueryServiceTests) each carry their own copy of the same setup. Each makes a temp data directory, wires AddAiWorkerInfrastructure over an in-memory configuration, runs DatabaseInitializer, tears everything down afterwards and keeps its own scoped Use helper. The copies have already drifted: PagesBTests has only the generic Use, and the temp-dir prefixes differ. I want this lifecycle written once and shared, so that each test class states only its own settings, extra registrations and seed data. New infrastructure tests should then stay short and behave the same way.

Today PagesATests implements IAsyncLifetime by hand. A field initializer creates a temp directory, and InitializeAsync builds a ServiceCollection with logging and AddAiWorkerInfrastructure. The configuration sets DataDirectory to that directory, turns on demo mode, turns off database encryption and Qdrant, and points Ollama at a closed loopback port. It then adds a scoped ICurrentUser bound to User, builds the provider, runs DatabaseInitializer, and finally drains the AnalysisQueue the way AnalysisWorker would. DisposeAsync disposes the provider, clears the SQLite pools and deletes the directory. Two private Use overloads run a delegate against a service resolved from a fresh scope. PagesBTests and QueryServiceTests repeat nearly the same code with different settings.

I am pulling this into an abstract ServiceHost base that implements IAsyncLifetime. It takes an optional settings dictionary through a primary constructor and always adds the DataDirectory entry itself. The temp directory has to exist before the configuration is built, and no subclass should be able to forget it. Extra registrations go through a virtual Register hook. The hook runs after AddAiWorkerInfrastructure, so PagesATests' ICurrentUser registration keeps the same place in the order as today. I considered a builder-delegate parameter on the constructor. I am not doing that, because an override reads more naturally for a test class and the hook can still use instance state.

InitializeAsync is virtual. PagesATests overrides it, calls base first, and then drains the queue exactly as before. Both Use overloads move to the base as protected, and _sp becomes protected so the queue drain can still resolve AnalysisQueue from the root provider. PagesATests becomes a primary-constructor class that passes its four settings to the base. Its now-unused usings go: the root Infrastructure namespace, Microsoft.Data.Sqlite and Configuration.

There are a few edge cases. A subclass that passes no settings, like QueryServiceTests, must still get a directory, so the base copies the settings into a new dictionary or uses an empty one. Copying also means the caller's dictionary is never changed. DisposeAsync stays non-virtual, because no class needs extra teardown. The temp prefix becomes a shared "aiwa-" for every class, which is fine, since each directory name is still unique.

No test body in PagesATests changes, so the existing facts are the check. The filtering, toggle and other assertions should pass unchanged against the seeded demo mailbox after the queue drain. PagesBTests and QueryServiceTests get the same conversion, and their assertions likewise pin down that the shared host builds the identical provider and database.